When a bill line has a quantity above one, changing its quantity on the accounts screen gives the wrong line cost. A line of 2 at 200, set to 3, shows 600 instead of 300, because the whole line cost is treated as the unit price. A visit found through search also loads its bill differently from one picked in the queue. Edited quantities should cost correctly. Both ways of choosing a visit should show the same bill, so that totals, balance and payment agree.

Right now the queue selection handler fills the grid from v_bill and stores each row's cost text in the row Tag. The quantity cell handler multiplies the new quantity by that Tag. That works only when qty is 1. For any other qty, the line total gets multiplied again. I want the row Tag to hold the unit price instead: cost divided by qty, computed once at load. Then the existing multiply stays correct. Doing the division inside the cell handler instead would mean every other reader of Tag has to know it is a line total, so I would rather keep the meaning fixed at load. A blank or zero qty must not divide by zero. The grid already shows a blank qty as 1, so I use functions.Val_X for the divisor. I expect it to give a non-zero fallback, but I still need to check what it returns.

The search path has its own simplified copy of the loading code. I am moving the selection handler's loading into a Load_Bill method that both paths call. That method has no sender, so it sets the context menu on lsvqueue directly. The cell handler must also write an edited qty and cost back to v_bill and refresh the balance through functions.Owed, and deleting a line needs the same refresh. Tests should pin down three things. The X-ray line at qty 2 and cost 200, edited to 3, should show 300, with the total at 900, the balance label at 900, and the stored row and visit debt updated. After deleting a line, the payment should ask for what is left. Searching after another selection should load the found visit's lines.